Several methods in UIScreenRaidTop use placeholder local variable names such as `num`, `component` and `uIDialog`. This makes the code hard to read, especially in CheckFreeBp, where a bare `num` collects a count of raid bosses the user has not yet attacked and then drives the free-BP badge. The local variables in these spots should have names that say what they hold: the button's collider, the free BP count, the support request dialog and its support component. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this screen use generic local names. The button enable helper fetches the BoxCollider from the button, null-checks it and sets its enabled flag, but it calls the collider `component`. CheckFreeBp sums a count in `num`. When the user data has a raidboss list, it adds the number of entries in the area and rare assist lists whose userAttackFlg is false. Otherwise it falls back to RaidbossFreeCount.FreeBpCnt. It then shows the badge with that number if it is greater than zero and hides the badge otherwise. The support request branch opens "QuestUI/UIDialogRaidSupportRequest", gets UIDialogRaidSupport from it and sets IsRequest to true. It names these `uIDialog` and `component`.

Nothing is broken. The problem is that a reader has to trace each variable to learn what it means. I'll rename them in place: `boxCollider` for the collider, `freeBpCount` for the sum, and `dialog` and `raidSupport` for the request dialog and its component. These names match the domain terms already used nearby, such as badgeFreeBpRaidbossCnt and FreeBpCnt.

I could restructure CheckFreeBp while I'm here. Its Find checks before FindAll are redundant, and the uninitialized `instance` local looks odd. I'll leave all of that alone. Changing control flow or lambdas would mix a behavioural risk into what should be a pure rename, and the goal here is readability without any change in behaviour. The lambda parameters stay as `x`, since they are short and conventional.

Edge cases come down to making sure every use of each variable is renamed and none are missed or shadowed. `num` appears in both increments, in the fallback assignment, in the `> 0` comparison and in the ToString call. The new names must not clash with fields or other locals in the class. I still need to check that before settling on them, particularly `dialog` and `boxCollider`. No other files should need to change, because all of these are method locals.

A test, if one is written, should confirm that CheckFreeBp behaves as before. Unattacked bosses across both assist lists should be summed and shown on the badge. The fallback should use FreeBpCnt when the list is missing. A zero count should hide the badge. Opening the support request should still set IsRequest, and toggling a button should still toggle its collider when one is present.